The investigator selection screen code casts the result of instantiating its prefabs with "as", even though the prefab fields are already typed. The casts are noise, and they could quietly hide a mismatch as null. Drop them, keeping behaviour unchanged.

In the page-building code, the new investigator page is created with Instantiate(InvestigatorPagePrefab) and then converted with "as UITable". SetupInvestigator does the same with InvSelectionSlotPrefab and "as InvestigatorSelectionSlot". The results are assigned to variables of those same types, which suggests the prefab fields are declared as UITable and InvestigatorSelectionSlot. The cast is probably a leftover from Unity's older non-generic Instantiate, which returned Object. With the generic overload, Instantiate of a T already returns a T, so the "as" does nothing. It is also a little risky, because if the types ever diverged it would yield null quietly where a compile error would be more useful.

I'm removing both casts rather than switching to an explicit cast, since no conversion is needed at all. I should confirm the field types really match so the generic overload applies. Nothing else changes: the page is still added to _investigatorPages and _pageGrid, and the slot is still initialized. No new test is needed, but it's worth checking that the screen still builds pages and slots.